The trailer menu code is hard to read and carries dead weight. A hard-coded list of parental ratings is kept as a field and filled again in both constructors, although nothing in the menu appears to use it. An empty list in the jump-to search is never used either. Local names such as query1, query2, query3 and mm say nothing about what they hold. I'd like this tidied up so the menu is easier to follow and maintain. The genre, rating and studio menus, the random trailer and jump-to must behave exactly as they do now.

Right now TrailerMenu declares a parentalRatings field, a List<string> holding "", "Not Rated", "G", "PG", "PG-13", "NC-17" and "R". It sets that field in its initializer and then sets it again to the same values in both the parameterless constructor and the TrailerMenu(int? menuOption) constructor. The rating submenu never reads it. That branch builds its entries from ctx.Ratings ordered by RatingDesc. As far as I can find, no other code in the class reads the field either. So the same literal is written three times and nothing ever uses it. TVMenu has the same list, built from a string array and set again only in its TVMenu(int? menuOption) constructor, and it gets the same treatment as part of this cleanup.

The other problem is naming. In the menuOption switch, the genre branch stores the genre link rows in query1, the rating branch uses query2, and the studio branch uses query3. The random trailer path calls the picked item mm. None of these names tells a reader what the value is. I'm renaming them after what they hold: genreLinks for the ordered MovieTrailer_Genre rows, ratings and studios for the other two queries, and trailer for the Trailer built from trailers[loc]. The genre branch uses its query twice, once for the Distinct set of genres and once for the per-genre Count, so both of those uses have to follow the rename. The same goes for every use of mm: the GetFiles call, the Files.Count checks, and the PlayMedia call, which passes both the file and the trailer.

I'm not restructuring any of the queries. The genre branch could be written as a single GroupBy instead of one Count per genre. But that would change how and when the database is queried, and this work is meant to change nothing the user sees. The comments already explain why Distinct is there and why the ratings and studios lists include entries with a count of 0, so those comments stay as they are. In the random trailer path, rnd.Next(0, trailer.Files.Count) still runs before the Files.Count > 0 check. When a trailer has no files, Next(0, 0) returns 0 without throwing and the guard then skips playback. Renaming the variable doesn't change the order of those steps, so that behaviour carries over unchanged.

The jump-to routine declares namesMatchingChars as an empty List<string> and never touches it. The do-loop works only on displayNames and index, so removing the declaration has no effect at runtime.

The main risk is a name I miss. If something still reads parentalRatings, or a use of query1 or mm is left behind, the build fails, so the compiler will catch most mistakes. Before deleting the field I'll also search for any reflection or binding that looks it up by name. It is private, so that's unlikely, but it's worth the quick check.

No behaviour should change, so tests should lock in what the user sees today. With a known set of trailers, the genre menu should list only genres that have at least one trailer, each with the right count and ordered by description. The rating and studio menus should list every row, including those with a count of 0. The random trailer option should play one file of the chosen trailer, and play nothing when that trailer has no files. Jump-to should return the same indexes as before for a few prefixes, including one that matches nothing and returns -1.